Slicing a polyface that carries per-vertex colours should leave the kept half coloured as before. Today the slice test on the cut sphere only checks geometry, so a slice could drop or scramble vertex colours without any test noticing. That check is wanted.

The sphere slice test builds a polyface with CmdSphere, cuts it through its centre with CmdSlice, and then only looks at VertexList. It checks that some vertices remain and which side of world x = 10 they are on. Nothing covers what happens to the gradient colours stored against vertex indices. Because slicing removes vertices and adds new ones on the cut plane, indexed colours can easily end up shifted or missing.

I want the simplest colour layout that makes the outcome clear. I give the polyface an indexed ElevatedGradientColors and set every vertex to red. Then every vertex that is kept, and probably any vertex created on the cut, should also be red, whatever order the slice uses. After the slice I read pf.Colors for each remaining index, with Color.Empty as the default, and compare ARGB values. A missing entry then fails rather than passing quietly. How Colors relates to GradientColors still needs a look. The geometry assertions stay as they are.